Calibration state changes report progress based on the old calibration state set, treating both finished and confirmed as 100%. The calibration states are being reworked into a simpler set with a single completion state. Progress reporting should follow that set: completion reports 100, every other state reports 0, until progress updates arrive.

Right now HandlecalibrationStateChange stores the incoming state in _lastCalibrationState. It then sets _lastProgress to 100 when the state is CS_Finished or CS_Confirmed and to 0 otherwise, and it enqueues a CalibrationStateChangedEventArgs with both values on EventInvokeQueue. The CalibrationState enum is being reshaped elsewhere so that one Complete member replaces the old CS_-prefixed finished and confirmed members. So this check must test for Complete alone, and the doc comment has to say the same. I keep the reset-on-change behavior and the event payload as they are. Only the condition and the wording change.

Other code that still names the old CS_ members probably needs a look too: mappers from driver values, the event args consumers, and any switch statements. Any place that told finished and confirmed apart now has to work without that split. A test should check that a change to Complete enqueues an event with progress 100. It should also check that any other state enqueues progress 0 and leaves _lastCalibrationState as the new state.